The string setter for the manually entered amount (`MontantSaisi`) parses with the machine's current culture. A value like "12,5" written on a French-settings machine fails or is misread on a machine that uses a dot. Entered amounts should read the same everywhere, with either a comma or a dot accepted as the decimal separator.

Today the `MontantSaisi` setter calls `Double.Parse(value)` with no culture. The result depends on the machine's settings. The getter writes the value back with `ToString()` in the current culture, so text saved under French settings as "12,5" may be rejected or misread under a dot-decimal culture. I want one rule that does not depend on the machine: turn any comma into a dot, then parse with `CultureInfo.InvariantCulture` and `NumberStyles.Float`. I leave the getter as it is, since the reader now copes with either separator.

The same pattern appears in other setters: `AssMontantSaisi`, `CotMontantSaisi`, `TxCotSaisi`, `MttSaisi` and `MesureSaisi`. They all need the same fix and doc-comment updates. Each file needs a `System.Globalization` using directive.

There is one edge case. With `NumberStyles.Float`, thousands grouping is no longer accepted. For example, "1,234.5" becomes "1.234.5" after the swap and then throws.

A test should cover the following:
- "12,5" and "12.5" both give 12.5 under fr-FR and en-US.
- An empty or null string clears the value to null.
- Non-numeric text still throws `FormatException`.